Isotope pattern calculation throws a bare ArgumentException when the formula does not parse or the ion species removes more atoms than the formula has. Callers that show errors to users only handle the program's own application exceptions with localized user messages, so they get a raw developer message. Such failures should instead come as an application error with a proper user-facing message, and the underlying cause should be kept.

Today CalculateIsotopePattern parses the formula with Molecule.Parse, applies the species through SpeciesDefinition.IonMolecule, and throws an ArgumentException itself when the resulting ion is empty. Parse and IonMolecule probably signal their own failures as ArgumentException too. So any bad input escapes as an ArgumentException with an invariant English message that is meant for developers. I want one catch around the parse, the ion building and the emptiness check. It rethrows as MSDAApplicationException, carrying a UserMessage for ProgramModule.BaseMsUtils with a new message id, IsotopePatternError, and it keeps the original exception as the inner one so the detail survives.

Checking each failure path separately would duplicate effort. Wrapping only ArgumentException keeps unrelated bugs, such as a null reference, from turning into a user message. The code after the try is left alone. The new BaseMsUtilsMessage enum needs its resource text "BaseMsUtilsMessage_IsotopePatternError" in BaseMsUtils.resx, and the summary comment has to name the new exception. Tests should pin three things: an unparsable formula, a species that removes too much, and an empty ion. Each should give MSDAApplicationException with that message id and an ArgumentException as its inner exception.